The plugin's name, version, slot count and the other Harmony owner ID are hard-coded as literal copies in several places. The version string "1.5.1" appears both in this timer code and in the session-start record. The literal 1024 is used for the static slot count and for sizing the prefix/postfix tables, and the hooks Harmony ID is spelled out by hand. When any of these changes, a missed copy quietly gives wrong self-labels, overlapping buckets, or the plugin timing its own patches. Each value should be defined once and referenced everywhere else.

Right now the self-owner is created with NewOwner("PerfWatcher", "1.5.1", ...). The runner's session_start record also writes "1.5.1" under "pw". The static slot count appears as 1024 in four places: the initial _nextDyn value, the sizes of _pre and _post, and the loop that fills them with the "P"+i / "F"+i methods. The patch-owner filter skips HarmonyId and the literal "talvotor.perfwatcher.hooks". If someone bumps the version, or changes how many P/F slots exist, without finding every copy, things drift. The worst case is the slot count: if _nextDyn and the arrays disagree with the real slot count, dynamic buckets can reuse static indices or run past the tables.

I'll use the constants that already own these facts. Plugin.Name and Plugin.Version go in NewOwner and in the runner's "pw" field. Slots.Count is used for _nextDyn and for both array sizes and the loop bound. Hooks.HarmonyId goes in the skip check. I'm referencing those owners rather than adding private constants here, because a second local copy would just recreate the drift. Plugin.Name and Plugin.Version probably already back the plugin attribute, and I still need to confirm that.

One catch: the comment above _nextDyn still says dynamic buckets start "right after the 1024 static slots", so it stays tied to the old number. In the runner I'm also dropping the (double) casts before dividing by f, which only works if TotalMs is already a double; that needs checking. I'm renaming OnSpam's follow parameter to repeat and tidying a section comment there too. A test should check that the first dynamic bucket index equals Slots.Count, that _pre and _post have Slots.Count entries, that patches owned by Hooks.HarmonyId are skipped, and that the version reported in session_start matches Plugin.Version.